The team screen opened from the main menu (team slots, the player's equipment, the daldedor panel) looks right but does not work. Close, the team arrows, auto-dress, skill, train, level-up, evolve and replace buttons do nothing when clicked. Labels and icons that belong to a panel or button stay put when that panel is shown or hidden, so they cannot be reached under it. The red-tip, normal-tip and level-up markers have no art. The screen should behave as its editor-built prefab does, so that a team can be filled and dressed from it, including from an automated end-to-end run.

Right now the screen's initialisation only stores `Instance = this`. Everything else it depends on was work done on the prefab in the editor. That work covers which panel each label, texture and button table sits in, which handler each `UIButton` calls, and which sprite each marker shows. None of it is present in the screen as it is built here. So the handlers `OnClickBtnClose`, `OnClickTeamArrowLeft`/`Right`, `OnClickBtnAutoDress`, `OnClickBtnSkill`, `OnClickBtnTrain`, `OnClickFeed`, `OnClickBtnEvolve`, `OnClickBtnReplace` and `OnClickPlayerIcon` exist but are never reached. The parts also hang loose rather than under `TeamPanel`, `PlayerInfoPanel`, `DaldedorPanel` or `DaldedorInfoPanel`.

I'll redo that editor work in code, right after `Instance` is set. Several other screens are getting the same treatment. The RechargeVip screens and the country-war screens assign `transform.parent` and add `EventDelegate`s inline. This screen has far more of it, though, so three small static helpers keep it readable. One moves parts into a panel. One adds the click handler to a button and moves that button's labels and tips into it. One sets each marker's `spriteName` to its own GameObject name, which is probably what lets the host's screen show the marker's art.

Ordering matters, and lookups can fail. `DaldedorBtnTable` is moved into `DaldedorPanel` before I look up `BtnTrain` and its siblings, but those lookups are relative to the table itself, so the move doesn't affect them. The arrow buttons are found under `TeamPanel` and `BtnClose` under the screen root. Any wrong path makes `transform.Find` return null and throw at load, which at least fails loudly rather than silently. Note that BtnLevelUp is wired to `OnClickFeed`, not a level-up-named handler. Markers inside list items need loops. The team cells come from `uwci.GetCellNum()` and each `UITeamItem` has RedTip, NormalTip and LevelUpTip. The equipment slots run from `Middle/Item1` to `_itemSlotCount` under `PlayerPanel`, each with a `UIPlayerEquipItem` RedTip. The daldedor skill slots run `Item1` to `Item6` under `DaldedorPanel`, each with a `UISkillItem` NormalTip. Reparenting through `transform.parent` keeps world position, which I expect is what the editor layout had; that still needs a look if anything appears offset.

The button labels go inside their buttons so a click path like `DaldedorPanel/DaldedorBtnTable/BtnTrain/...` resolves. The player icon and level label go under `TeamPanel` next to `uwci`. Other screens opened from here, such as the depot and equipment picker, are not part of this. The test raises their results itself.

The end-to-end test, `EquipTeamJobTests`, registers a user and sets the role to level 10 with two extra daldedors and two pieces of equipment. It then drives the screen by hierarchy paths such as `UI_EquipTeam/TeamPanel/uwci/`, `PlayerPanel/Middle/` and `DaldedorPanel/DaldedorBtnTable/`. It should pin down three things. The buttons along those paths fire their handlers. The team fills its slots and the equipment dresses the player. The markers become visible where the rules say they should.